When no module configuration is passed in and the connection to the running SystemDesk tool cannot be made, the automation setup crashes instead of failing quietly. It should handle a missing connection gracefully, leaving the returned object's fields null, so callers can detect the failure and react.

In the branch where no module configuration is given, the code calls AutomationHelper.GetAutomationConnection(), stores the result in returnObject.SystemDesk, and immediately sets BatchMode to true. The existing comment already admits that the connection call returns null on failure, so the assignment to BatchMode throws a NullReferenceException before anything else runs. I want a null connection to leave every field of returnObject null. The later `if (moduleConfig != null)` check already skips the rest when moduleConfig stays null, so callers get back an empty object rather than an exception.

The fix is to guard both the BatchMode assignment and the SelectedElement read with a null check on returnObject.SystemDesk, and to update the comment to match. I am not adding a throw or retry here. The rest of the method already treats a null moduleConfig as "nothing to do."

A test should fake a failed connection and assert that no exception occurs. It should also assert that SystemDesk and the module-related fields all come back null.